ScrollableList throws when the list is cleared before any items have ever been filled. Also, when a configuration delegate runs during filling, it can't find the cell that was just created for that item. Clearing an empty list should work quietly, and a delegate should see the current cell.

The clearing method destroys the children of the content parent and then calls cells.Clear(). The existing comment admits this throws when no fill has run yet, because cells is only created inside FillItems. A subclass that clears on startup, or before its first fill, hits a null reference. The simplest fix is to guard the Clear call with a null check. Creating cells eagerly where it is declared could also work, but I'd have to check what FillItems does when it creates the list. A guard keeps the change local.

In FillItems, each cell is instantiated and the delegate is called with only the item. The cell is added to cells only after the delegate returns. The comment says subclasses must find the cell themselves, for example via Cells, but at the moment the delegate runs, the new cell isn't there yet. Adding it right after Instantiate fixes that, so the last entry of Cells is the current cell. That still means a null cell gets added, as it was before. A test should check that clearing before any fill does not throw, and that inside the delegate the last element of Cells is the cell just made.